In the device import code, the loop variable that holds each `<Device>` XML element is called `device1`, right next to a separate `device` variable that holds the `DeviceImported` being built. The two names are easy to confuse when reading or editing the parsing loops. Rename it so the XML element and the imported object are clearly told apart. Behaviour must not change.

Both import loops in LocksmithCore follow the same pattern. They iterate over `devDoc.XPathSelectElements("//Device")` with a loop variable named `device1`, create a new `DeviceImported` in `device`, and query child elements through `device1.XPathSelectElement(...)`. The first loop uses `IpAddressElement` and `HostnameElement`. The second uses `MacAddressElement`, `DisplayNameElement`, `IPv4AddressElement` and `IPHostnameElement`. `device` and `device1` sit one character apart yet hold unrelated types, a `DeviceImported` and an `XElement`. That makes it easy to call XPath on the wrong one or assign a field to the wrong one. I'm renaming the loop variable to `deviceElement`, which says it is the XML node. I'm leaving `device` alone because it is the object the rest of each method works with.

The rename is purely local: the variable is scoped to each `foreach`, so nothing outside these loops can refer to it. I need to catch every use inside both loop bodies, including the one written with a space before the parenthesis, `device1.XPathSelectElement (HostnameElement)`, which a naive search could miss. The compiler will flag any leftover reference. The XPath strings, the null checks and the `Trim()` calls stay exactly as they are. Existing import tests, if any, should pass unchanged. A useful check is that a sample document still fills IP address, hostname, MAC and model the same as before.